Nothing checks the stats feed end to end. A user points the stats parser at an XML file on a mapped drive or at a URL, supplies an XPath definition file, and expects the values it picks out to appear in the data fields and follow the source as it changes. If a file rewritten on disk stopped being picked up, or an HTTP source stopped working, nothing would catch it. I want tests that start the parser from the settings the way the main window does and show that both kinds of source reach the data fields, including after the file changes.

Today the main window starts stats parser #1 through `InitStatCrew`. It reads `glob_RTDSettings`: `StatCrewXMLSrcType`, `StatCrewXMLPath`, `StatCrewXPathDef` and `StatCrewRefreshTimeInSeconds`. It then drives the hosted `UcStatCrew1` control, which polls the source on a timer. The definition file is a serialized `clsXPathDataSRC`, whose `XPathVBL` entries pair a description with an XPath and an attribute. The test class already reaches private members through `Glob`, `Run` and `Member`, and it has `MainWindowWithHandle` and `WaitFor` for code that depends on the message loop. So I can set up the parser in a test exactly as the application does, without building `ucStatCrew` by hand.

What is missing is a way to look at the result and to shut the parser down afterwards. The data field values live inside the control and are written on its refresh, so the test needs a snapshot of the current values that is safe to read while the timer runs. It also needs a way to stop that timer, or a polling control outlives the test and keeps touching a temp file or a dead listener. These probably need small additions on `ucStatCrew`, and I still have to check how the control stores its field values before deciding what the snapshot returns.

I go through the settings and `InitStatCrew`, not a direct call on the control, because that path is the one users depend on. It covers source type selection, definition loading and timer setup. A single definition entry reading `score` from `/game/team[@side='home']` keeps the expected output to one value. Asserting the whole array, not just that the value is present, also pins down that no stray or stale fields show up.

For the file source, the case that matters is a rewrite. I write a score of 14, wait for it, rewrite the file with 21, and require the snapshot to become exactly 21. That catches a reader that caches the first read or holds the file open. I set the refresh interval to "1" second so `WaitFor` does not stall. For the URL source, an `HttpListener` on a loopback prefix serves the game XML on every request. Its loop swallows exceptions so that stopping the listener ends the background task quietly. Each response is closed explicitly so the client sees a complete body.

Both tests stop the parser's timer in a `Finally`, and the HTTP test also stops the listener, so a failed wait does not leave polling behind. The definition and XML files use GUID names under the temp path, so parallel runs do not collide. The listener uses a fixed port, which is a possible clash I accept for now.